The bezier helper that builds the first control point for a step takes two vectors named vector1 and vector2. Nothing in those names says which is the current position and which is the target, so the arc logic is hard to follow and easy to misuse. The parameters should read as what they are.

GetFirstBezierPoint measures the distance between its two inputs. It returns a point at the second input's x and z, lifted in y by that distance divided by divisionFactor. The summary above it already speaks of a target that the control point sits above. The parameter names vector1 and vector2 don't say which one is the target, so a caller could swap them. The distance would come out the same, but the lift would be anchored on the wrong cell. I'm renaming them to currentPosition and targetPosition, which matches the naming now used in GetSecondBezierPoint in CharacterGroup. The two helpers then read consistently, with the first lifting over targetPosition and the second over currentPosition.

This is a pure rename, so behaviour must not change. The distance and the y offset stay the same, and the return value is built from the same coordinates. Callers pass the arguments by position, so they probably need no edits, but I still want to check that they really pass the current cell first. A test should pin that the returned point has the target's x and z, and a y raised by distance over divisionFactor.